A print-service template's enum converter fails when the grid shows a value that is not a defined enum member, such as a combination of flags. Such values, and a null, should show as plain text instead of breaking the display of the whole grid.

ConvertTo currently passes the result of Enum.GetName straight into enumType.GetField. For a value that is not a defined member, including a combination of flags, GetName gives back null, and GetField fails on it before any DescriptionAttribute is looked up. A null value probably fails earlier, inside GetName. Either way the converter throws where it should produce text. Defined members already work: they show their description, or their identifier when there is no attribute, and that path stays as it is.

I am guarding the name rather than catching the failure afterwards. When the value is null I return an empty string. When GetName finds no name I return value.ToString(), which for a flags combination is probably the comma-joined names or the number. A test should cover a combined flags value, an undefined integer cast to the enum, and null, and confirm that a described member and an undescribed member still convert as before.